Several bill windows store their bills in the same adjust_fath/adjust_chi tables: 收银员权限设置单, 商品售价变更单, 商品限时变价单 and 会员卡类折扣促销. Running 查询 in one of them can list bills that belong to the others. Each window should list and show only bills of its own type. Mixed results are confusing, and they let a user open or edit a bill from the wrong window. I also want a test that proves this.

Today these windows set DetailTable to "adjust_chi" and is_query_window to "dw_basic_bill_query", but nothing limits the query to the window's bill type. Every bill in adjust_fath within the chosen dates comes back, whatever its bill_type. The windows share a header table and probably share datawindow objects such as dw_bill_msadjust_fath, so the filter cannot live in the datawindow SQL without splitting it per type.

The base bill window already supports a per-window extra condition through is_sql_where. So in each adjust-style window's initialization I plan to set is_sql_where to "adjust_fath.bill_type='" + is_bill_type + "'". In w_bill_msadjust this goes before base.ue_initializtion(), so the base query setup should pick it up. I still need to check two things: that is_bill_type is already set when this line runs, and that the base class really appends is_sql_where to the query SQL. An empty bill type would quietly filter out every row. Filtering rows in memory after retrieval would also work, but it would still fetch other types' bills, and it would need code in every window. Two window classes get the line. Whether the other two windows pick it up through inheritance still needs a look.

The test should work across all four windows. In each one it opens the window with Open, runs ue_addtive and then ue_save, and keeps is_billid. Then it reopens each window and queries with the default dates through QueryInDialog. It asserts three things: the distinct bill_type values are exactly that window's type, the current row shows that type, and FindRow locates the saved id. It relies on the default date range including a bill saved today. A finally block deletes the saved ids from adjust_chi and then adjust_fath, even when an assertion fails.